The code that fills the fitness list converts the whole fitness data set into period points twice: once to build the rows and again to find which period to show first. That doubles the work on large data sets. The list and the initial selection should come from a single conversion, so they always agree.

Right now the method loops over DataParsing.TranslateTotalDataToPoint(fitnessData, dateType) to add one FitnessListItem per period, newest first. Then, to pick the initial period, it calls the same translation again and takes element [0]. The result is not kept anywhere, so the full aggregation runs twice. Because the list rows and the ShowPeriod call each get their own result, nothing ties them together if the translation ever depends on more than its inputs. I'll keep the result in a local List<DataParsing.FitnessPoint> named periods, loop over it, and call ShowPeriod on periods[0].

This doesn't fix the case where the list is empty. Indexing [0] would throw there, just as it does now, unless the early return above already covers it. That still needs a check, but it's out of scope here. A test should confirm that the rows match the periods and that the first period shown is the newest one, the same as before.